When an image load is cancelled, the image loader misbehaves. A cancellation while waiting for a download slot escapes as an exception instead of falling back to the default image. An early return after cancellation leaves the URL marked as in progress, so later requests for it can get stuck. Copying the default image into the cache can also throw. Cancelled and failed loads should end quietly with the default image and clean bookkeeping.

Right now the loader calls `imageThrottler.WaitAsync(10000, token)` directly in the if condition. The comment says a timeout leaves image null and the URL still gets removed further down. But when the token is cancelled during that wait, `WaitAsync` throws `OperationCanceledException`, and it goes straight out of the method. I want to catch it, set `image = defaultImage`, and let execution carry on with a flag that records whether a slot was acquired. That way the existing cleanup below still runs and the URL is removed as it would be on a timeout. I prefer this to wrapping the whole block in a catch, which would probably skip the normal removal path.

Inside the slot, the `token.IsCancellationRequested` branch returns `defaultImage` before `downloadUrls.Remove(url)` ever runs. This probably leaves the URL stuck in the in-progress set for good. Before returning, I take `urlThrottler`, remove the URL and release, in the same pattern the removal below probably uses. I assume the outer finally still releases `imageThrottler`, but I need to check that. The fallback that copies the default image from MyDocuments into `FileSystem.CacheDirectory` does file I/O that can fail. I catch and log through `logger.Log(EventType.Error, ...)` instead of letting it fail the load. Tests should check that a token cancelled while waiting returns the default image without throwing. They should also check that a cancelled load removes the URL from `downloadUrls`, and that a cache write that fails is logged and does not throw.